This GUI helper class calls into the game config, the DPI bucket and the log reporter through names that say nothing: `GameConfig.aL()` and `GameConfig.al()`, `aM`, `am`, `aN`, `Bl()`, a bucket field `no`, and `LogReporter.A(true, false)`. The class also imports a namespace simply called `a`. Nobody can tell which setting feeds which font size or button dimension, and the case-only differences invite mistakes. The config, bucket and log APIs are getting descriptive names in the `App` namespace. This class needs to follow them, keep compiling, and behave exactly as it does now.

Right now this class builds GUI styles from configuration values. It loads the font once from `Resources` under "Fonts/" plus `GameConfig.Bl()`, and tries again on a later call if that load returned null. It sizes the conflict window labels with `aL()` and `al()`. It gives the conflict window button its font size, fixed width and fixed height from `aM()`, `am()` and `aN()`. Every value goes through `DpiScale.Scale`. The FPS overlay prints the level name, the version, the selected DPI bucket's `no` field and the FPS, which is clamped to "999". A double click within 0.3 seconds calls `LogReporter.A(true, false)`. The asset loader builds "gui/" plus the bucket's `no` plus the asset name.

The problem is readability. `aL`/`al` and `aM`/`am` differ only in case, so swapping two of them compiles without error and quietly puts the wrong size in the conflict window. The accessors are being renamed in the `App` namespace: `Font()`, `ConflictWindowCommonFontSize()`, `ConflictWindowInfoFontSize()`, `ConflictWindowButtonFontSize()`, `ConflictWindowButtonWidth()` and `ConflictWindowButtonHeight()`. The bucket exposes `Name`, and the log send becomes `DebugLog.SendReport`. This file has to call those names and import `App` in place of `a`.

I could leave the call sites alone and keep thin forwarding members with the old names. That would keep the ambiguous names alive, and the point is to get rid of them. So I update every call site directly and pass the same arguments, including `true, false` to `SendReport`. I change no logic: the lazy font load, the clamp, the 0.3-second window and the style fields all stay as they are.

The mapping is where mistakes can happen. Each renamed accessor has to return what its old counterpart returned. Common font size comes from `aL`, info from `al`, button font size from `aM`, width from `am` and height from `aN`. `Name` must be the same string `no` held, because it is part of a `Resources` path. A different value there would make `Load<T>` return null with no error, and the GUI would lose its assets at runtime. The same care applies to `Font()` and the "Fonts/" path. Other files have to change at the same time: the `GameConfig` definitions, the bucket type behind `DpiAssets.SelectedBucket()`, and `DebugLog`. Other callers of the same classes, such as the DPI selection code and the loader scene, move too. Whatever else still uses the old names needs a check.

A test should confirm that the project builds. It should check that the conflict window label styles and the button style have the same font sizes and fixed dimensions for a given config and DPI as before. It should check that `LoadAsset` resolves the same path under each bucket, and that the FPS overlay text still shows the bucket name in the same position. Finally, a double click inside the time window should still send one report and reset `lastClickTime`.